The team-building screen in TimeTracker misbehaves in several ways. When no dog is selected, the form fills its fields from an empty selection, and this can crash. When a dog has no team yet, the dialog that asks "Dieser Hund ist noch keinem Team zugeordnet. Wollen Sie ein neues Team erstellen?" shows only an OK button, so the user cannot decline. Saving a team can fail when there is no current team object, and it can also mark the builder as changed even though required fields are empty. The screen should handle these cases cleanly instead of crashing or asking a question that cannot be answered.

When the dog selection changes, the handler reads `hund.getNameAttr()` and other properties straight away. If the lookup finds no dog, `hund` is null and the first field assignment throws. The fix is to return early when `hund` is null, before any field is touched. That leaves the form as it was, which seems the least surprising result when nothing is selected.

The team prompt calls `MessageBox.Show` with only a message, so it gets the default single OK button, and the check for `DialogResult.OK` is therefore always true. The text asks a yes/no question. I'll pass `MessageBoxButtons.YesNo` and test for `DialogResult.Yes`, so that answering No skips `btnTeamNew_Click`.

In the save path, `teambuilder_changed` is first narrowed by the checks on `lHfVerein`, `tbHundName` and `tbHundChipnr`. Later, inside the loop that renumbers `StartNrMannschaft` for other teams, it is set back to `true` unconditionally. That overrides the empty-field result, so the builder counts as changed even when the required fields are blank. I'll capture the narrowed value as `fields_filled` right after those checks and restore that value in the loop instead of `true`. This keeps the meaning of "changed" while respecting the field validation. Making `teambuilder_changed` false would be wrong, because the renumbering really did change data when the fields were filled.

`teamSave` is dereferenced in two places where it may be null: the else branch that bumps `start_nr_mannschaft`, and the catch block that deletes an incomplete team. The catch block matters most, because it exists to recover from a failure, and a second exception there would defeat it. I'll guard both with null checks. In the catch path, the warning text still appears even when nothing is deleted, which is acceptable for now. I should still check where `teamSave` gets assigned, to confirm null is really possible on these paths.

Tests should confirm four things. Selecting nothing leaves the fields untouched without an exception. Answering No to the prompt creates no team, and answering Yes does. A save with empty chip or name fields does not end with `teambuilder_changed` true after the renumbering. The incomplete-team catch path survives a null `teamSave`.